Assigning an existing diagram to a model item currently only works when the item is an AbstractDiagramItem. Now that commands are moving into the core namespace and working on model elements in general, linking an existing diagram without adding it to the project should work for any model element. It should be consistent with adding a new diagram to an item.

AssignExistingDiagramCommand takes a project, a parent diagram, the diagram being assigned and an item typed as AbstractDiagramItem. Execute casts Parameter back to AbstractDiagramItem and calls AddAssociatedDiagram with the assigning diagram. Undo calls RemoveAssociatedDiagram. The command does not touch the project's diagram list, so unlike AddDiagramCommand, undo only removes the link. The class still sits in ElleRen.Commands and imports ElleRen.Projecting. The sibling commands (AddDiagramCommand, DocumentationCommand, VisibilityCommand, DeleteFromProjectCommand) are moving to ElleRen.Core.Commands and operating on IModelElement. If this one stays behind, callers holding an IModelElement cannot build it.

I'll follow the same pattern: update the namespace and using directives to the Core ones, type the constructor parameter as IModelElement, and cast Parameter to IModelElement in Execute and Undo. This relies on IModelElement exposing AddAssociatedDiagram and RemoveAssociatedDiagram, which AddDiagramCommand already assumes. Callers that construct this command probably need their namespaces or types updated too. A test should check that Execute adds the diagram to the element's associated diagrams, that Undo removes it again, and that the project's diagrams are left unchanged both ways.